In the school details window (the one that fills the "Vseob" values, for example before registering the school for cultural vouchers), the district ("Okres") is a plain text box. It expects the internal ID of a district record, which users do not know and cannot see anywhere. The window should instead let the user pick the district by name from the districts already entered in the Okresy list. The stored value should stay the district's ID, so everything that reads it keeps working. Users should never have to type a raw number.

Right now the window builds one TextBox per entry in m_nazvy and keeps them all in m_edity. On OK it trims each box's text, compares it with GetAskValue(name, true), and writes changed values through SetAskValue. For "Okres" this means whatever the user types goes straight into Vseob, and the only valid input is a numeric OkresID. The existing test does exactly that: it reads the single Okres row's ID and types it into slot 7. That is the usability problem. The field has a name-to-ID relationship, but the UI exposes only the ID.

I will special-case the "Okres" entry and give it a ComboBox instead of a TextBox. The combo uses DropDownList style so free text is impossible, it is sorted, and it is filled with p_nazov from every row of the Okres table in GetNonPrintDataSet. I keep m_edity as TextBox[], so its slot for Okres stays null. The saving loop then uses that null to know it should take comboOkres.Text. When the value has changed, it converts the name back with GetOkresID before calling SetAskValue. The layout code works on a Control, so the label, location, size and anchor handling stays shared. The first-focus variable also has to become a Control.

The comparison with stara is done on names, which probably assumes GetAskValue returns the district name for Okres. That needs checking. I also need to check how the existing value is put into the control when the window opens, since a DropDownList only accepts text that matches an item. The test should enter two districts, "Trnava" and "Bratislava I", so that picking one is a real choice. It should drop the typed ID, select "Trnava" in comboOkres, and then assert that GetAskValue("Okres") reads back "Trnava" after the registration goes through.